When the SMS template is exactly three characters long, such as a bare "<U>", it is sent with the literal "<U>" instead of the user's login ID. Any template of three or more characters should have its placeholder replaced by the login ID.

`SMSInsertID` entity-decodes the template. It then rebuilds the string character by character, replacing each 'U' with the login ID and dropping the angle brackets. That rebuild only runs when `msg.Length > 3`. So the smallest meaningful template, "<U>", which is exactly three characters, skips the loop and goes out unchanged. This is an off-by-one in the guard, not a problem with the replacement logic. The fix is to make the bound inclusive, `>= 3`.

I keep the guard rather than removing it. Templates of one or two characters still stay decode-only. That limits the change to the single boundary case. The summary comment on the method states the threshold, so it has to say "fewer than three" to match.

Tests should check three things:
- "<U>" yields just the login ID.
- A two-character template such as "U>" comes back untouched.
- Longer templates behave as before.

How the template text is fetched and trimmed of body tags is probably related and still needs a look.